The enemy controller script is hard to read and maintain. It imports two namespaces from the old Boo/UnityScript runtime that nothing here seems to need. It is full of casts that do nothing, such as `(float) 0` on literal arguments and the same type cast twice in a row. The damage handlers name their parameter `val1`, which says nothing about what it holds. I want the file tidied so it reads like ordinary C#, and so that we can eventually drop those runtime libraries. Gameplay must not change at all: scaling, damage and timing should behave exactly as they do now.

The file scales enemy stats from `dataControlS.days`. `valueConvert` maps days onto 0..1 over 0..100, and `valueConvert2` maps that fraction onto ranges such as 1..10.5 for health or 30..40 for `headShotBonus`. `Mathf.Clamp` caps the results. Almost every literal passed to these calls carries an explicit `(float)` cast, as in `(float) 0`, `(float) 100` and `(float) 20`. The component lookups are cast twice, as in `(CapsuleCollider) (CapsuleCollider) GetComponent(...)`, and the same doubling appears for `BoxCollider`, `AudioSource`, `TextMesh` and `mainHealthBarControl`. At the top, `Boo.Lang.Runtime` and `UnityScript.Lang` are imported. None of this adds behaviour. It just makes the code noisy and ties the file to runtime assemblies we would like to remove.

The main risk in removing literal casts is overload resolution. `Mathf.Clamp` has both a float and an int overload. In every call here the first argument is a float field, such as `valueTemp2` or `animSpeed_enemy`. A float cannot convert implicitly to int, so the compiler still picks the float overload even when the bounds become int literals like `1, 20` or `1, 3`. For `valueConvert(this.dataControlS.days, 0, 100)` I am relying on implicit int-to-float conversion of `days` and the literals. I still need to check that `valueConvert` and `valueConvert2` have no int overloads that would now win. I expect they take only floats, in which case the computed values are unchanged. The cast on `headShotBonus` stays, because it truncates the float result to int on purpose. In `destroyCH`, `(float) 0.8` becomes `0.8f`. Both should give the single-precision value nearest 0.8, so the 0.8 s delay is unchanged.

The doubled casts collapse to one cast each. The first cast already gives the right type, so the second was only repetition. I am keeping the `GetComponent(typeof(...))` form instead of switching to the generic `GetComponent<T>()`. That would be a bigger rewrite than this cleanup needs, and it would touch lines that work fine.

I am renaming `val1` to `damage` in both `healthMinus` and `healthMinus_headShot`. The method names stay the same, so any `SendMessage`-style calls by name still work. I should search the project for callers that use the named argument `val1:`, because those would stop compiling. I am not touching the behaviour inside these methods. Normal hits still multiply by `damagePlus`, headshots still use 1.3 and ignore `damagePlus`, and the headshot death path still calls `healthBarUpdate(damage)` with the positive value as before.

To drop the two `using` directives, I need to confirm that nothing else in the file uses a type from them, such as runtime helper classes or UnityScript extension methods. If the file compiles cleanly without them, the imports were dead. I will also check the rest of the file for any leftover doubled casts or redundant float literals I might have missed. No other file should need editing.

Since the goal is zero behaviour change, tests should pin down the numbers. For a fixed `days` such as 0, 50, 100 and 200, they should check the health multiplier (1, 5.75, 10.5 and the cap of 20), the non-boss speed cap of 1.6, and `headShotBonus` (30 at day 0, 35 at day 50, 40 at day 100). They should also check that `healthMinus(x)` subtracts `x*damagePlus` and `healthMinus_headShot(x)` subtracts `x*1.3`. These should give the same results before and after the cleanup.